Saving a PLC code with fewer digits than the mask allows (up to six) can throw, because the masked text box fills unused positions with spaces. A partially filled or space-only PLC code should save as the number typed, or count as empty.

Today the save code checks whether m_PlcCode.Text has any length and, if so, passes it straight to Convert.ToInt32 to set Data.PlcCode. The field is masked, and positions left unfilled come back as spaces. Convert.ToInt32 throws on text that is not a number, so a value that is only spaces, or has spaces mixed in, probably fails to parse. A field left entirely blank can also still have a nonzero length, so it goes down the parse branch and never reaches the else branch.

My fix is to strip every space into a local plcText first, then do both the length check and the parse on that string. Trim alone would not remove spaces sitting between digits. A blank mask then takes the existing else path. Six digits still fit in Int32. Tests should cover a blank mask, a partial entry such as "12" followed by spaces, and a full six-digit code.